The AFNType enumeration for Q/GDW 376.2 frames gives the same AFN/Fn value several names, such as ConfirmOrDeny, CONFIRM, F1H and _3762_00_02_01 for 00H F1. Each simulator picks different ones, and some are misleading: AddMeter actually means "set master node address". Because the receive path logs appArea.Type.ToString(), the frame name written to logs for a given value is not reliably predictable. Each AFN/Fn pair should have exactly one clear name that reads like the protocol code. The concentrator receive handler should use those names, so logs and code agree across simulators.

Right now this receive handler switches on e3762_receive.appArea.Type using whichever alias its author liked. It uses ConfirmOrDeny for the 00H F1 acknowledgement and DataConfirm for the 00H F2 denial. It uses TimerConfirmDeny and TimerReqEvent for 14H F2 and 14H F1, TimerRepEvent for 06H F2, LinkTestConfirm for 03H F10, Report for 06H F5, UpAct for 13H F1 and RouteQuery for 10H F21. When it builds frames, it uses AddMeter for the 05H F1 "CCO Reset" frame and UpAct again for the event-clear frame.

The names mean the same thing in other simulators, which spell them F1H, F2H, Timer, A14H, A14H_REP, F5H_A_F1 or _3762_00_02_01, _33_81_01_01 and so on. All of these are constants with identical values, so the compiler is satisfied. The real problem is readability and logging. diType is built from Type.ToString(), and that string is the prefix for most of the recordLog.ShowSave calls, while the "CCO Reset" and "_clr Evnt" send labels are prefixed with the built frame's Type.ToString(). When an enum has several names for one value, ToString does not promise which one it returns. So a log can show "F1H" even though the code says ConfirmOrDeny, and a name like AddMeter on a frame that sets the host address actively misleads anyone reading the trace.

I am collapsing AFNType to one member per value, named AFNxxH_Fn after the code in the 376.2 standard. The enum comment already documents that the value is (AFN << 8) | Fn. I considered keeping the aliases and marking them obsolete, but that leaves ToString ambiguous, and ambiguous log names are exactly what I want to fix. Picking one of the existing aliases as canonical would not work either. None of them are consistent: some have a DA prefix, some an A, and some are bare descriptive words. The AFNxxH_Fn form maps straight onto the protocol document, so I use it everywhere.

In this file the change is a one-to-one substitution. ConfirmOrDeny becomes AFN00H_F1, DataConfirm becomes AFN00H_F2, TimerConfirmDeny becomes AFN14H_F2, and TimerReqEvent becomes AFN14H_F1. TimerRepEvent becomes AFN06H_F2, LinkTestConfirm becomes AFN03H_F10, Report becomes AFN06H_F5, RouteQuery becomes AFN10H_F21, and both uses of UpAct become AFN13H_F1. AddMeter in the reset frame becomes AFN05H_F1. The case bodies and their control flow stay exactly as they are, and the values being matched do not change, so frame handling should behave the same. The only visible difference is that the names in logs and send labels become deterministic, for example AFN05H_F1CCO Reset. Anything that parses those log prefixes may need to learn the new names; that still needs a look.

Every use of the removed names across the project has to move together, or the build breaks. That covers the other simulator handlers that used F1H, A14H, _3762_02_00_01, _33_81_01_01 and similar, plus the members renamed outright: DA10H_F112, DA13H_F2, _3762_F1_00_12_01_00, DA15H_F1 and DataTrans. I will search for each old identifier. Places that compare against hard-coded strings produced by Type.ToString() are probably the easiest to miss, since the compiler will not flag them.

A test should confirm that every AFNType value's ToString returns its AFNxxH_Fn name, and that no two members share a value. It should also check that decoding sample 00H F1, 00H F2, 03H F10, 06H F5, 13H F1 and 14H F2 frames yields those names. Finally, it should check that frames built with AFN05H_F1 and AFN13H_F1 still serialize to the same bytes as before.